Code that uses the expression parser from the `ExprParser` namespace is missing some shared pieces. It cannot tell literal operands or variable operands apart from other optimized expressions. It also has no single type for a whole expression's combined calculation. The kind and variant bytes of saved expression and sum nodes exist only as bare numbers. These pieces are needed so optimizing, saving and loading all agree.

This file currently declares the optimized-expression contract, whose `GetCalc` yields `System.Action` steps, and little else. Callers elsewhere are switching their import from `StmParser.ExprParser` to plain `ExprParser`, so the types they rely on have to exist in that namespace. I'll add two marker interfaces that extend `IOptExpr`. One is for literals, whose result is known without calculation. The other is for variables, whose result is read from a fixed slot. They carry no members, so the optimizer can probably check the type alone to skip or inline a step. I'll also add a parameterless `MainCalcDelegate` that stands for all of an expression's steps combined.

For saving, I'd rather name the bytes than scatter literals. `ExprTreeKind.SExpr` is 2, and `SimpleExprKind` has `OPlusExpr` 3 and `NPlusExpr` 4. Save and Load then share one source, but any writer must cast to byte. A test should save a sum node and check that it opens with kind 2 and the right variant. It should then load the node back and check it comes back as the same node. I still need to look for leftover `StmParser.ExprParser` references.